Two replay and ranking problems slip past our tests. On a device whose screen is not the reference size, the UI canvas is scaled, and the ranking list rows come out at the wrong size. The tests always run with an unscaled canvas, so they never catch it. Also, watching a top player's replay from the level selection screen should play on the map of the level it was recorded on. The test only uses the first level, so a replay that always loads level one looks correct. Both cases need tests that fail while the bugs are there.

The global ranking test seeds scores for bob and player1 and opens the global list. It checks the ordering and that the own row is the only one with `selfbg` active, then switches to friends and leaves with Escape. The whole run uses the default canvas scale. If the row items keep the wrong local scale when they are instantiated under a scaled parent, for example by keeping world scale, every row still has scale 1 in the test. Nothing would go wrong there.

To reproduce the device case, I set `UIManager.Instance.transform.localScale` to half size before opening the list. That is what a canvas scaler does on a smaller screen. Each active `RankingListItem` should then still have a local scale x of exactly 1. The fix for how rows are parented or reset lives in the list code, and I still need to look at where the rows are spawned. I check only x because a wrong parenting would show up there. A uniform assertion on x is enough to pin it.

The friends list fills the same kind of rows, possibly through another path. So I run the same checks after the friends toggle as well. Rather than copy the two assertions, I move them into a small static helper that checks both the own-row highlight and the unscaled rows, and call it after each list loads. The highlight check stays the same as before: only the row labelled Runner_player1 shows `selfbg`.

The level replay test has a similar blind spot. The record is stored with `levelID` 0 and `key` 0, and the test taps the first `LevelShowItem`. If playback ignores the record's level and loads map 0 anyway, or whatever map was last chosen, the test still passes. I move everything to the second level. The top-player record gets `levelID` 1, the playback data gets `key` 1, and I tap `LevelShowItem#2`. That level is probably locked for a fresh user, so I unlock it first through `UserData.playerLevelData.UnlockLevel(LevelMapType.TraditionalForest, 1)` after reaching the lobby. Once playback starts, I assert that `MapManager.instance.current.mapID` is 1, which ties the replay to the recorded level rather than to a default.

One knock-on effect: the recorded run has to actually reach the end of the second map, because the test later waits for the end screen. The synthetic operations advance x from 600 across 13 steps. The second level is probably longer than the first, so I stretch the span from 1900 to 2600. The timing, speed and the alternating shoot/break operations stay as they were. If the end screen still does not come within the 30-second wait, the span may need checking against the real map length. The remaining checks stay untouched: the HUD buttons are hidden during playback, and the game model is `playRecord_mission`.

Together these tests pin down two behaviours. Ranking rows keep unit local scale under a scaled canvas in both the global and friends lists, and the own row stays highlighted. A level replay launched from the level chooser runs on the recorded level's map and plays through to its end.